Some names in the Android native layer are misleading. In this file, the URI used to read a story image through the zip content provider is named `configUri`. That suggests it points at a config file. The names should describe what the values hold, so the code is easier to follow.

In the image-loading path, when an image comes from the expansion archive, the code builds a content URI under the ZipFileContentProvider's StoryImage path. It opens that URI through the ContentResolver and decodes the stream into a bitmap. The variable holding that URI is called `configUri`, which is probably a leftover from similar code that reads a config file. Nothing about it relates to configuration, so I'll rename it to `imageUri`. It is a local variable, so no other code depends on the name, and the URI string, the stream handling and the decode call all stay exactly as they are.

This belongs to a wider readability pass. In the same pass, the download loop's counter, which actually holds the next part to fetch, gets renamed. Bare -1 layout sizes become `ViewGroup.LayoutParams.MatchParent`, and a redundant listener cast is dropped. None of this changes behaviour, so compiling and confirming images still load from the archive is enough to check it.